Closing the confirmation dialog without choosing Yes or No, for example with the window's close button, returns neither OK nor No. Callers that proceed unless the answer is No then act as if the user agreed. The dialog should only close with a real answer.

Today CloseDialog maps the "true" parameter to ButtonResult.OK and anything else to No, then raises RequestClose. CanCloseDialog always returns true, so the dialog can also be shut in other ways, and those report None. Some callers go ahead only on OK, so None is a refusal for them. Others go ahead unless the result is No, so None lets the action through. A stray close therefore acts as a yes in half the places.

I could change every caller to test for OK, but the callers are spread out and the two styles would drift apart again. I prefer to fix this in the dialog. I'll set a private _answered flag in CloseDialog just before raising RequestClose, and have CanCloseDialog return it. That way only an answered close gets through. Esc probably goes through the No path, so Esc should still close, and I'll check that binding. A test should check that CanCloseDialog is false before any answer and true after CloseDialog, and that the result is OK for "true" and No otherwise.